The private method that fills the module directory grid is misnamed `DisplayDirector`, which reads like a typo for "directory". It should be renamed so its purpose is clear to anyone reading or searching the code. Its behaviour, including how the File Check option is passed through, must stay exactly the same.

The method takes a `Check` flag, reads `Base.ReadBuffer` as the directory and fills the first table of `dataSet1`. It is named `DisplayDirector`, dropping the final "y". Two call sites in this file use it. One passes `radCheckBox8.Checked` after `RDWRMTBL.WrRDSTATICFILE` succeeds. The other passes `false` inside the dialog branch. A comment beside the first call repeats the misspelling. The fix is a plain rename to `DisplayDirectory`: the declaration, both calls and the comment text.

Because the method is private, it can probably only be called from this class, so a compiler-checked rename is enough. If any other part of the same partial class calls it, that caller would need updating too, and a build would show it. I am not adding a wrapper under the old name, since nothing outside the class can use it. Nothing about cursor handling or argument values changes. A build will confirm the rename, and a quick manual read, with and without the checkbox, will show whether the grid still fills the same way.